When a timber crib's model file is edited and reloaded while a crib is already placed, the rebuilt crib loses its solid frame. Its logs end up without a proper collider or off the piece layer, so players can walk through it or fail to interact with it. A live model reload should keep the placed crib solid, just as a fresh build is.

On a hot reload of the crib model, the rebuild code swaps in the new Logs mesh. When the root is a child host rather than go.transform itself, it calls Geometry.FitColliders with the frame bounds. That refits the box-style colliders, but nothing makes the logs mesh itself solid again, with a MeshCollider on the piece layer. An object that is itself the model keeps its colliders, and that branch should stay as it is. I'll add a call that makes the frame solid, Geometry.SolidFrame(go, root, go.name), next to FitColliders in the same child-host branch. Putting it there rather than in the reload watcher keeps all collider handling in one place.

The perf test should build piece_storehouse_timbercrib and append a comment to crib/Crib.obj. After waiting for the reload, it should find storehouse_crib/logs and check two things: that it has a MeshCollider, and that its layer is named "piece".